The table-discovery loops that build the new-format and old-format table handlers are hard to read. They use names like `ass`, `T`, `ass1`, `strCls`, `cls` and `tabobject`. Each type also gets routed through a second assembly load by full name just to create an instance. Clean up both loops so the intent is obvious and there is no redundant step. Discovery, instantiation and the "first handler per scale type wins" registration must keep behaving exactly as they do now.

Both loops walk `ApplicationSettings.Instance.AssemblyList.Values` and call `GetTypes()`. Each picks concrete classes whose `BaseType` is exactly `AbstractNewFormatTable` or `AbstractOldFormatTable`. For each match the code calls `Assembly.Load(T.Assembly.FullName)` to get a second handle on the assembly the type came from. It then calls `CreateInstance` with the type name and an `object[]` holding `_dbConnection`, and registers the result under "newformat"/"oldformat" plus the lower-cased `ScaleType` if that key is absent. The reload is redundant in the usual case, because the outer loop variable is probably the same assembly `T` came from, so `CreateInstance` can be called on it directly. One thing still needs a look: whether any entry in `AssemblyList` is loaded in a context where a load by full name would resolve to a different assembly. If so, dropping the reload would change which assembly instantiates the type.

My plan is to rename to `assembly`, `type` and `table` and inline the name and argument array. I'll apply the same edit to both the new-format and old-format loaders so they stay parallel. The try/catch in the new-format loader stays as it is. The filtering, constructor binding flags and duplicate-key handling stay unchanged. A test should load an assembly with two handlers sharing a `ScaleType` that differ only in case. It should confirm one key per format and that the first handler is kept. It should also check that deeper subclasses are still ignored.